Reading the latest attendance month (yyyyMM) for an employee works only on SQL Server and Oracle. On MS Access, PostgreSQL and MySQL, no query is built for it. The lookup should return the correct year-month on every supported database type.

Right now the switch on WebConnection.BraneBex.GDatabaseType builds the query only for SqlServer and Oracle. SqlServer uses FORMAT(MAX(dt),'yyyyMM') and Oracle uses to_char(MAX(dt),'yyyyMM'), both filtered on strAttendanceTable.emp_code=?. Any other database type drops out of the switch with no query text, so the lookup of the latest attendance month probably fails or returns nothing there. I want each dialect to reuse the branch whose function it already shares rather than write new strings. MS Access has FORMAT, so it can join the SqlServer case. PostgreSQL has to_char, so it can join Oracle. I think the 'yyyyMM' pattern will produce year and month in PostgreSQL too, but that is worth confirming. MySQL has neither function, so it gets its own case using date_format(MAX(dt),'%Y%m').

A test should insert attendance rows for two employees, with dates that span a year boundary. For example, employee 1 has rows in 2023-12 and 2024-01, and employee 2 has a row in 2024-02. GetMaxAttendanceMnthYear(1) should then return "202401". That checks both the per-employee filter and that the maximum is taken across a year boundary.